The serial port dropdown on the main form doesn't follow the machine's ports. Plugging in or removing a device leaves the list stale. It should track the ports the system reports, within a few seconds, and leave whatever the user typed in the box untouched.

Today the port combo box (cboPort) probably gets its items filled once, when the form opens, so a USB adapter that appears or disappears later never shows up in the list. The fix is to refresh the list periodically from SerialPort.GetPortNames while the form is open. An event-driven approach isn't portable, and the form already has the kind of loop a timer fits into, so polling is the simplest choice. The danger is that clearing and refilling Items on an editable combo box can wipe its Text. So I'll keep the typed text across each refresh, and only rebuild the list when the set of names has actually changed. That avoids flicker and avoids fighting the user while they type.

The test sets the text to a custom path. It then pumps messages for up to 2.5 seconds until the item count matches GetPortNames. It asserts that the items equal that array in the same order, and that the typed text "/tmp/typed" survives. Order matters, so the list has to be filled in the order GetPortNames returns.